The knowledge base post widget for an issue compares each label and title translation with the user's language through an int cast. Other queries in these repositories compare the language code directly. The widget should pick the translation that matches the user's language the same way they do.

Right now the method looks up the `IssueKnowledgeBasePost` attribute definition's label and the titles of the issue's linked knowledge base posts. In both places it picks the entry whose `LanguageCode` equals `(int)_context.UserLanguage`. Elsewhere, for example in the location structure label lookup, the comparison is plain `LanguageCode == _context.UserLanguage`. That suggests `LanguageCode` and `UserLanguage` probably share a type. If so, the int cast either no longer type-checks or forces an extra conversion into the translated query. I considered casting both sides to int, but that keeps a conversion the other queries don't need. So I drop the cast in both places and match the rest of the code.

The rest of the method stays as it is. The attribute is still read with `FirstOrDefaultAsync`, and the comment still says the method returns null when the issue has no linked posts. `.Text` is still taken through `FirstOrDefault`, so a missing translation probably yields null instead of throwing. I still need to check that any other `(int)` casts on `UserLanguage` in these repositories get the same fix.

A test should check three cases:
- With several languages present, the label and titles come back in the user's language.
- A post with no entry in that language gives a null title.
- An issue without linked posts still gets no widget entry.